The test helper that collects the current layer's mask from every processing reads the main processing first and the zoom processing third. The brush paints in the zoom processing, so reading main first can capture a mask that predates the queued strokes, making mask comparisons flaky. The masks should reflect all brush strokes before they are compared.

MasksAsync walks a fixed array of enqueue delegates in the order main, fit to screen, zoom, low. For each one it awaits a PauseOperation that calls GetMask(layerId) and turns the returned bytes into a Bitmap. Brush strokes are queued on the zoom processing, and the other processings probably receive the stroke results only after zoom has handled them. When main is asked first, its mask can be read before the strokes have gone through. If zoom is asked first, the mask read waits behind the strokes already queued there, which probably gives the others time to catch up. The simplest fix is to move EnqueueOperationZoomAsync to the front of that array and change the summary to match.

Doing that changes the order of the returned list, so zoom becomes index 0 and main becomes index 1. Callers that index into the list, or compare masks by position, need a look to make sure they do not assume main is at index 0. The tests should then check that all four masks match after a stroke.